In the data-entry mode, stepping back up through entered points and then down again breaks the counters. After entering x1, y1, x2, y2, pressing Up once and then Down twice shows the wrong point label, and computing the mean uses the wrong data. Moving back and forth through entries should leave the labels and statistics unchanged.

Stepping down onto an x entry bumps dataX and stepping down onto a y entry bumps dataY, so both counters run one ahead of what is displayed. The Up handler does not reverse this. When it lands on an x entry, meaning we came up from a y, it decrements dataX, and it decrements dataY only if dataX has just reached 0. When it lands on a y entry it decrements dataY. Each Up therefore undoes the wrong counter. After Up and then Down, dataX and dataY drift apart, the label numbering goes wrong, and the statistics count the wrong number of points.

The fix makes Up the exact inverse of Down. Landing on an x means we left a y, so I decrement dataY. Landing on a y means we left an x, so I decrement dataX. This also makes the special case for dataX reaching 0 unnecessary, because the pairing already covers a single value. The test should enter 1/2, 3/6, press Up then Down Down, and check that the label reads "x2 = ". It should then press CPTBtn and check that the mean of x is 2.00.